In the friends screen, leaving a room hides the friends list and the CREATE ROOM button. Picking a room size afterwards ("1 FRIEND" or "2 FRIENDS") does not bring them back, so the player has no way to invite anyone or start a new room without leaving the screen. Choosing a room size should show the friends list and CREATE ROOM again.

Right now the two room-size buttons, OneFriend and TwoFriends, are built by calling Button with the "OneFriendOrTwo" handler on the friends component and the values 2 and 3. The return values are thrown away. The friends list sits in a ScrollRect object named "FriendsScroll", which is the parent of friends.friendsPanel. Leaving a room probably deactivates that scroll object and friends.inviteButton. Nothing on the room-size click turns them back on, so after a leave they stay hidden. I could make OneFriendOrTwo reactivate them, but that lives in the friends component, and I would rather keep the scene construction in charge of this wiring. So I'll keep the two Button results in a small array. After inviteButton and friendsPanel exist, I'll add persistent listeners on each button's onClick that call SetActive(true) on friendsPanel.parent.gameObject and on inviteButton.

The order matters. The listeners can only be added once those objects are built, which is why the loop goes after friendsPanel is assigned. Using the parent is deliberate: the panel itself is not what gets hidden, the FriendsScroll object is. I still need to check that AddPersistentListener supports a bool argument to SetActive. A test should open the screen, leave a room, click either size button, and assert that FriendsScroll and the invite button are active. It should also confirm that OneFriendOrTwo still receives 2 or 3.